Rika's recoloured creature body does not read as the right tone. It currently shares the general Rika body colour. The creature's flesh should get its own skin colour. The cursed emission glow should stay as it is, and the recolour should still affect only this one creature.

At present, each renderer's `materials` array is read as per-renderer copies. Every non-null material is tinted with `Fx.SetColor(m, Fx.RikaBody)`. If a material has `_EmissionColor`, `_EMISSION` is enabled and the emission is set to `Fx.CursedEdge * 1.5f`. The array is then written back. The tint source is the cause. `Fx.RikaBody` is a shared colour and may also be used elsewhere for Rika's effects, though I still need to check that. Editing its value would probably shift those uses too, so I'd rather give the creature's flesh its own colour, `Fx.RikaSkin`, and swap only this call.

The null skip, the emission handling, the write-back of `mats` and the `applied` flag all stay as they are. `Fx.RikaSkin` has to exist in `Fx` with a skin-like value. A test should check that after applying, each renderer's materials carry `RikaSkin` and emission is still `CursedEdge * 1.5f`. It should also confirm that null slots are skipped and that shared materials on other creatures are left untouched.